When an entity's buffs or effects are passed to Lua, any entries that are filtered out leave holes in the resulting arrays. On the Lua side, `#t` and `ipairs` stop early or behave unpredictably, so scripts miss buffs and effects they should see. The `buffs` and `effs` tables should be proper sequences without gaps, holding exactly the entries that pass the filters.

The code builds the `buffs` table by looping over the C# list, skipping any buff for which `entityScriptOption.CheckToLua(buff)` returns false. The `effs` table is built the same way, skipping any eff whose id is not in `eff_lua_should_care_lookup`. Each kept element is stored with `lua_rawseti(L, -2, i + 1)`, which uses the source list index. So if element 0 is skipped and element 1 is kept, Lua gets a table whose only key is 2. `ipairs` yields nothing for that table, and the length operator may return 0 or some arbitrary border. That is the bug.

The fix is to keep a separate output counter next to `i`. I can declare it in the same `for` initializer, as `n = 0`. I increment it only when an element is actually written, and use `++n` as the key, so keys run 1..n with no gaps. `i` still walks the source list. I considered pre-filtering into a temporary list, but that allocates every call for no benefit. `lua_createtable` still preallocates `Count` slots; that is only a hint, so over-sizing is harmless. One edge case remains: if every element is filtered, an empty table is still pushed under the key. That is unchanged and fine. A test should feed a list whose first and middle entries are filtered out. It should then assert that Lua sees keys 1..k in the original order and that `#t` equals k, for both `buffs` and `effs`.